The alias overload of ValidateBatteryField marks its class-typed parameters (PDTestResult, PDOElement, PDMessage) with `?`. This probably draws nullable-annotation warnings in this codebase. The build should be clean again, and callers and behaviour must stay exactly as they are.

The alias ValidateBatteryField takes PDTestResult?, PDOElement?, PDMessage? and PDMessage?, casts each one, and forwards it to the main overload. It defaults indxPid and batteryIndex with `?? default(uint)` and `?? 0`. On reference types, `?` is only a nullable-reference annotation. This code probably is not in a nullable annotation context, so the compiler likely warns on each such parameter. The same pattern runs through the other alias overloads, such as CheckPDOElement, ValidateVoltageRange and ValidateTimeDiff, so they all need the same fix.

I could turn on `#nullable enable` instead, but that would probably surface many unrelated warnings across the project. Dropping the `?` from the reference types is the narrower fix. Annotations do not change the runtime signature, so overload resolution and callers are unaffected, and callers can still pass null. uint? and int? must keep their `?`, because the `??` defaults depend on them. A test should confirm the build has no nullable-annotation warnings. It should also confirm that a call through the alias with null indices still reaches the main method with 0.